The splash screen sets its logo image directly from whatever thread calls the public API. This happens in the method that assigns an image and in the one that picks a logo by OEM name. The controls belong to the splash thread, so on .NET under a debugger this throws a cross-thread exception. The tests never catch it. Logo updates should be marshalled properly, and the tests should fail whenever such cross-thread access creeps in.

Today the image setter and the name-based logo selection assign frmSplash.picLogo.Image straight from the caller's thread. The form and its controls are created on the splash thread, so that assignment is an illegal cross-thread call. Mono doesn't complain by default, which is probably why the tests miss it. I'll wrap each assignment in frmSplash.Invoke, the same way other members presumably already reach the form. I'm not relaxing the check, because access from the wrong thread is exactly what breaks under a debugger. The existing null guard on frmSplash stays ahead of the Invoke.

In the tests, the SetUp sets Control.CheckForIllegalCrossThreadCalls to true, so any unmarshalled access throws. Turning checks on brings a Mono X11 quirk: windows from two successive splash threads get mixed up. So TearDown now waits after CloseForm until Application.OpenForms is empty before the next test starts. The assertion that lblUrl reports InvokeRequired can go. It only pinned the thread the label was made on, and with checks on, a label built on the wrong thread would surface in the other tests anyway. The OEM test still has to prove the logo, OEM text and URL visibility update without throwing.